The OLX.pl settings dialog shows the saved options, but pressing OK does not keep anything: the username, password, interval fields and filter URLs go back to the old values. OK should store the edits in the session settings, with the password kept encrypted the way it is read back. Cancel should change nothing, and a number field holding text that is not a number should keep its previous value. Separately, the "list" interval label wrongly shows the "Get detail" caption. It needs its own caption.

Today the form only flows one way. SetCfg fills the controls from the settings and decrypts the password for display. Nothing copies the controls back into Session.Cfg when the dialog closes, so every edit is lost. While checking the captions I also see that LblIntervalList is given cfg.GetDetail, the same text as LblIntervalDetail. It needs its own IntervalList entry in CT (default "Get list").

I'll write back in a FormClosed handler that returns early unless DialogResult is OK. I prefer this to a click handler on btnOK because it covers any path that closes with OK, and it guarantees that Cancel or the close box leave the settings untouched. Integers go through a small parse helper that falls back to the current cfg value, so typing "x" into IntervalDetailMax keeps the old number. An empty password is stored as "" and is not encrypted. That way Reset followed by OK gives back exactly the default AppSettings. The password is encrypted with the same key argument, Module1.SERT("", 193114300), that decryption is probably given. I still need to confirm that SetCfg uses that key.

Other changes follow from this. StringHelper needs an EncryptRSA that mirrors DecryptRSA, and both should share one method that builds the provider so the key-container setup can't drift apart. The handler has to be hooked to FormClosed where the other events are wired. The tests should check four things. OK stores the username, an encrypted password that decrypts to the typed text, the parsed interval, and a kept value for the bad entry. Cancel leaves the serialized settings unchanged. Reset then OK equals a fresh AppSettings. The list label shows the IntervalList caption.